The resource manager's lookup method is called GetString, which reads like the standard .NET method although it takes a fallback text as its second argument. Callers such as this change-type combobox list should use one clear, consistently named localization call, so readers know what they get back.

This list builds three ItemCombobox entries keyed by Added, Modifiled and Deleted. For each, it calls garreRiaMain.ResourceManager.GetString with the key and a Vietnamese fallback ("Thêm mới", "Chỉnh sửa", "Xóa"). The name GetString hides that second argument's role, and usage is uneven elsewhere. One caller passes LanguageExtension.UNICODE_ENCODING where a fallback would go. Another reuses the same key and tells entries apart only by the second argument. So the method is being renamed to GetLocalizedText, and every caller moves with it. The table-loading helpers on TableManager are being renamed in the same pass. I'm keeping the arguments untouched rather than reworking signatures, so behaviour should not shift.

The keys stay as they are, including the oddly spelled Modifiled, because renaming a key would break its resource entry. Every call site across the business modules has to switch over, or the build probably breaks. A test should check that the three items keep the same ids and order. It should also check that a missing resource key still yields the Vietnamese fallback text.